The in-game menu's cloud save and load buttons show a popup with the cloud's answer, but only the menu scene's tests check it. We want tests showing that from the Fishing screen and from multiplayer the failure message appears once and a touch closes it. The multiplayer test should use the same popup setup and text reading as the menu tests.

In MenuTests, PopupPrefab builds the layout of the Panel_GlobalPopup prefab so that UIBase.uiBasePopup can find its children. It returns early if the prefab already has children. PopupText finds the "Panel_GlobalPopup(Clone)" object and reads the UILabel at "general pop-up/Labels/Message". Both helpers are private statics. The multiplayer test now needs the same setup and the same reading after tapping "save" and "load". Copying the helpers into MultiTests would mean keeping two versions of the prefab's hierarchy in step, so I'll make both internal and call them as MenuTests.PopupPrefab() and MenuTests.PopupText().

The early return makes a second call to PopupPrefab harmless if another test has already built the layout. The new tests should pin down that "Cloud save failed." and "Cloud load failed." (the load only after Select_OK_btn) each appear once and close on a touch. The Fishing test should also check that the scene stays Fishing.